The unit-view backend slot describes its contract in a way that no longer holds. Its comments say Died and Burst tell the caller whether to remove the unit at once, with clip-driven removal for backends that return false. The value actually means whether the game's original death or burst effect is drawn as well. The IUnitView interface is also declared here while another file already declares it. I want a single declaration of the interface and comments that all describe the same contract, so backend authors read the return value correctly. Runtime behaviour should stay the same.

The static Mw2UnitView holds an IUnitView in Current. Its Died and Burst forward to the backend and return true in two cases: when Current is null, and when the backend throws, after Debug.LogException. The interface is declared here with four members, Died, Burst, SectionLost and BlownApart. Another file in the same MW2 namespace also declares public interface IUnitView with Died taking the same parameters. Two declarations of one non-partial interface in one namespace probably do not compile together. If they sit in separate assemblies, they are at least two contracts that can drift apart. The comments here speak of removal timing, while the other declaration's role is presentation.

I will drop the local declaration and keep the one in the other file. Its summary will say that Died and Burst return whether the original effect is drawn as well. I will also rewrite the comments on the slot. With no backend, the original death and burst effects are drawn, and section and blast events do nothing. A failing backend leaves the original effect drawn. The return paths do not change: null and exception both still return true, which under the new reading means "draw the original". The logic already fits the new contract, so only the description has to move. I won't add a second flag or change the return type, because callers already branch on the bool. The callers of Mw2UnitView.Died and Burst still need a look to confirm they treat true as "draw the original effect" and not as "remove now".

A runtime check should pin three cases. With Current null, Died and Burst return true. With a backend that throws, both return true and the exception is logged. With a backend that returns false, that false reaches the caller unchanged.